When a split-details message carries several instruction groups and one of them has an accepted or rejected status handled by another dealer, every group after it in the same message is silently dropped. Only that one group should be skipped: it is logged, and the memories are left untouched for it. The remaining groups should still be routed into the memories and get their usual per-group log line. Today, updates arriving in one message can go missing depending on their order, which leaves the instruction views out of step with what the server sent.

In the split-details section of the handler, each group is checked after the acknowledge list count is refreshed. If `SplitInstrdetails.InstructionStatus`, lower-cased, equals `FrontEndConstants.Accepted` or `FrontEndConstants.Rejected`, the code writes a pipe-separated "By Dealer" line to the instruction log and then returns. The comment above says plainly that the return ends the whole handler. That is the cause of the problem: this status check is a decision about one group, but the return applies it to the whole message. Any groups that follow in the same message are never looked at.

The fix I want is to replace both returns with `continue`, so the loop moves on to the next group. I could restructure the branches into an if/else that wraps the rest of the per-group body. But that body is long, and wrapping it would re-indent hundreds of lines for no change in behaviour. A `continue` keeps the early exit and limits its reach to the current group, which is the behaviour the task describes.

The catch is that `continue` binds to the innermost enclosing loop. Several closing braces follow the rejected branch, so before I change anything I need to confirm that the innermost loop around these checks really is the per-group loop. If it is some inner loop over details, the continue would only skip ahead inside that loop. The rest of the group's routing would then run against the memories, which is exactly what must not happen. I will check the enclosing structure in the file itself. Both branches have the same shape, so whatever holds for one holds for the other.

Other parts need a look too. The per-group memory-manager log line near the end of the region is written only for groups that get through routing. With `continue`, a skipped group still jumps past it, which matches the intent. I will reword that comment from "return early" to "end early" so it no longer mentions a return. The comment above the status checks also needs rewriting to say that only this group ends, that later groups are still processed, and that the memories are left alone for this group. The acknowledge count update runs before the check, so it still happens for skipped groups, as it does now.

A test should send one message with at least three groups: the first accepted by another dealer, the second rejected, and the third with some other status. It should check three things. Both "By Dealer" lines are logged. The memories hold nothing from the first two groups. The third group is routed and gets its memory-manager log line. A second case should put the accepted-by-another-dealer group last, to show that the groups before it are unaffected.